The tray icon form's second-stage initializer is named InitializeComponent2. The name says nothing about what it does, which is build the context menu items once. Readers confuse it with the designer-style InitializeComponent. It should get a name that states its purpose, with every caller and test updated to match.

In Form4TrayIcon, InitializeComponent creates only the notify icon and an empty context menu, and its doc comment points readers to InitializeComponent2 for the items. InitializeComponent2 gets a ComponentResourceManager and adds the menu items. Its own comment warns that it must run only once, because a second call would add duplicate items. Two places call it lazily, both guarded by m_bCreateMenu: the m_eNMTrayMenu_Opening handler and the mouse handler that covers menus shown only after mouse-up. The "2" suffix hides all of this. I'm choosing a plain rename to InitializeMenuItems rather than merging it into InitializeComponent, because creating the items lazily is deliberate.

No behaviour changes. Both guarded call sites, the cross-reference in the doc comment, and the TrayTests call after tray.Run() all need the new name. I still need to check other callers in the project. Reflection is a concern too: the tests already reach fields by string, so a string lookup of the old name would still compile and break only at run time. The existing tray test should keep passing unchanged, confirming the menu still builds.